The ECR should reject OpenTable and UpdateTable requests for a table that has been closed, just as it does for an unknown table ID. Today a terminal can assign a waiter to a closed table or add payments to it. That leaves stray state on tables that are no longer in service.

Today the OpenTable handler only checks whether selectedTable is null before it answers with ResponseCodes.GenericError. The UpdateTable payment path likewise records a Payment whenever selectedTable is non-null. A table that exists but has been closed through CloseTable passes both checks. It then gets a waiterId assigned or a Payment appended. The fix is to also require selectedTable.Open in both places. Closed tables then take the same rejection branch as unknown IDs. I don't add a separate response path, because the error code stays "80" either way.

The tests should extend the existing cases. For OpenTable, close table 3 on the UI thread, send the request, and expect responseCode "80" with errorString "Table closed". That error text probably comes from elsewhere in the handler and still needs a look. Also assert that waiterId stays null. For UpdateTable, close table 3, expect "80", and check that Payments is still empty.